A snow globe picked up by the player currently seems pinned to the mantel, and Santa falls sick the moment it is let go. The globe should instead be lifted off the mantel when the pointer is held above its base, and Santa should only turn sick once a fully shaken globe has come back to rest on the mantel. Otherwise the reaction plays in mid-air.

The test that checks Santa's reaction shakes the globe with the pointer at y 260, releases it, expects the globe at height 0, and then expects `sick` to be set after a further 0.1 seconds. That only works while a held globe never leaves the mantel. Once it follows the pointer upward, a pointer at 260 probably lifts it during the shake. So I move the `Shake` helper's pointer to 150, below the globe's base. There a held globe stays down, and I leave a comment saying so. The alternative is to keep 260 and loosen the height checks, but then the shake tests would no longer run in the "globe on the mantel" state they assume.

The reaction test then needs to pin down the new order of events. After the shake, `_PukeAmount` is at least 1, the globe sits at y 0, and `sick` is still false. I hold the pointer at 260 for half a second and release it. The globe should now be clearly up, above 0.5, and Santa should still not be sick while it is in the air. After another second the globe should be back at 0, and only then should `sick` be true. The game-side code still needs a look. The held globe has to follow the pointer height, with a floor at the mantel. The sick trigger has to move from pointer release to the moment the globe lands. The glow check that follows should then run from that later moment.